The tutorial look self-test no longer builds, so the play-mode self-test suite cannot run at all. Several parts of it refer to things the code around it does not provide in the form it expects. Site cells are looked up in a way that no longer resolves. The pinned weather type is not found. Some diagnostic log lines do not type-check. A few small helpers are called but never defined. I want the test to compile again and to behave as it was meant to: the same checks, the same screenshots, and the same invariant-formatted diagnostic lines.

The test walks the tutorial in stages. It marks the guide hexes from step 6 by mapping each id in `overlay.TutorialGuideHexes` through `site.Find(id)` and dropping any nulls. It later does the same with the yard ids to pick the hex nearest (50, 92). It pins the weather with `new Weather(true, 900, true)`, forces lighting hours, waits for the marks to pulse, and logs diagnostic lines through `FormattableString.Invariant`. All of these are where it fails to build.

The cell lookup comes first. `site.Find` does not resolve. The site seems to expose its cells as a dictionary, `CellsByIndex`. I will use `TryGetValue` inside the `Select`, yielding the cell or null, and keep the existing `Where(c => c != null)`. That preserves the documented rule that ids the site cannot resolve are simply dropped. The marked-hex count check and the empty-yard null case keep working exactly as the comments describe. I still need to confirm that `CellsByIndex` is keyed by the same string ids the tutorial and yard lists use. The unresolved `Weather` is probably nested inside a `Rain` type, so I will qualify it as `Rain.Weather` rather than add a using that could create ambiguity elsewhere. I will check that `climate.TodayForTest` really takes that type.

The log lines are a C# typing issue. Joining several interpolated strings with `+` gives a plain `string`, not a `FormattableString`, so `FormattableString.Invariant` rejects the argument. One option is to merge each message into a single long interpolated literal. That makes already long lines unreadable. Another is to switch to `string.Format` with `CultureInfo.InvariantCulture`, which would lose the named holes. The smallest change that keeps the layout is to wrap each segment in its own `FormattableString.Invariant` call and join the results as strings. Each piece is still formatted with invariant culture, so dots stay decimal separators in any locale, as the comment promises. The -1 fallbacks for a missing ring material stay inside their segments unchanged.

The test also calls `SettleFrames`, `AwaitPulsingCount` and probably `ForceLook`, and none of them exist. I will add them as local functions at the end of the method so they can capture `controller`, `lighting` and `overlay` without new fields. `SettleFrames` waits up to 10 seconds for `controller.Session.Pending` to drain, then lets the given number of frames pass. `ForceLook` stops time advancing, sets `lighting.hour`, applies it, and has the overlay rebuild its marks for that light. `AwaitPulsingCount` gives three frames, waits for `TutorialPulsingHexes > 0` with a longer timeout on the first look, then lets a few more frames pass, 30 on the first look and 10 otherwise. These depend on `Frames` and `WaitFor` already being helpers on the class; I should confirm their signatures match.

Edge cases: if the session never drains or nothing ever pulses, `WaitFor` presumably times out and the test carries on. The later checks and the logged values then show the failure instead of the test hanging. `TryGetValue` on a missing id returns false rather than throwing, so the lookup yields null, which matches the old null-dropping intent.

To verify, the file has to compile, and a run of the tutorial look test should still report a non-zero marked-hex count for step 6. It should pick a yard hex near the fair, pin the sun-shower day, and log the diag and sky lines with dot decimals. At the end it should clear both climate overrides.